The graph settings screen misbehaves when saved settings no longer match the hardware. A row whose device is hidden shows the first device's name but keeps the old device's channel list and unit. A saved channel index of -1 breaks the row. A saved sample time that is not offered becomes 0. When a saved chart mode is disabled, the combo box shows the wrong mode. VerifyParameter does not report some bad values unless asked to fix them, and it can leave the selected row out of range. Saved settings should load cleanly and show consistent values.

In the channel table, the row loader reads deviceInfor from DeviceInforList[graphChanelInfor.DeviceSelected] before it checks the device cell. When the saved device is hidden, it sets the cell to the first listed item and corrects DeviceSelected. deviceInfor still points at the old device, so the channel names and unit come from the device that is no longer shown. The channel lookup also indexes ChanelInforList with ChanelSelected directly, so -1 or any index past the end throws inside the row's try block. I will reassign deviceInfor when DeviceSelected is corrected. I will also look the selected name up in ChanelNameList only when the index is in range, and use null otherwise, so the existing "not found" branch falls back to the first item. That path should also write ChanelSelected back as 0 and fill the high axis value.

In the chart settings, the fallback for an unlisted sample time reads comboBoxSamplingTime.SelectedValue. The combo box has no data source, so that value is null and Convert.ToInt32 turns it into 0. SelectedItem is the value actually offered. The chart mode code moves ChartMode to the next mode when the saved mode is disabled, but it leaves index unchanged, so the combo box selects a different entry from the stored mode. The hours-mode check also tests index instead of ChartMode. The fix is to step index along with ChartMode and to compare on ChartMode. I still need to check that the wrap to 0 for a disabled date mode keeps index in line.

In VerifyParameter, a DeviceConnect beyond DeviceInforList.Count only returns false when Flgfix is set. A pure check therefore says everything is fine and changes nothing, which is the wrong answer. Channels that point at unconnected devices never set status to false at all. The check on the selected row runs before the loop that removes such a channel, so removing the last row can leave GraphChanelSelectedIndex past the end. I will move that check after the loop. The single-row branch loops over DeviceInforList[0] without checking that any device exists, so I will guard it with a count check. The break that removes at most one channel per call stays.

There are a few small fixes nearby. ChartInfor mixes NowDateTime with fresh DateTime.Now reads, which could give mismatched parts around midnight, so I will use NowDateTime throughout. The Tenkey dialogs are shown with ShowDialog but never disposed.

The tests should cover the following. A hidden device's row shows Device1 with CH1 and CH2 and unit "V". A -1 channel shows CH1, stores 0 and shows the high axis "100.0". A sample time of 99 with auto mode disabled ends up as sample time 1 and HOURS_MODE, and the combo box text matches. For VerifyParameter, a DeviceConnect of 3 fails without being changed when not fixing. With DeviceConnect set to 1 and row 3 of four selected, both calls fail, the fix leaves three rows and the selection moves to 0. A lone row with an empty device list is fixed to device 0 and DeviceConnect 0 without throwing.